In CarUpgrades, the speed and torque upgrade bonuses are computed in a roundabout way. A local is declared as zero and then reassigned on the next line. I want these tidied so the upgrade logic reads directly, as part of a broader cleanup of redundant locals across the scripts, with car behaviour unchanged.

Right now, when SpeedValue exceeds defaultSpeedValue, the code declares addedSpeed, sets it to 0, and then immediately overwrites it with the difference. It adds that difference to CarController.maxSpeed. The torque branch does the same with addedTorque, AccelValue and defaultTorqueVaule, feeding maxTorque. The zero initialisation is dead, because nothing reads it before the reassignment. It only adds noise.

I'll initialise each local directly from the subtraction. I'm keeping the named locals rather than inlining the expression into the maxSpeed/maxTorque assignment, because those lines are already long with two GetComponent calls. The strict less-than guards stay as they are, so equal values still add nothing. The misspelled defaultTorqueVaule is left alone, since renaming it could break references elsewhere. Behaviour is identical, so a test only needs to confirm that maxSpeed and maxTorque rise by the same amounts as before.